The version number is typed by hand in more than one place in the service's command handler: in the "start" reply and in the server-script update check. The "What's new" text is a very long literal inside that reply. These copies already drift apart: the app reports 1.4.2, but the release notes header still says "Version: 1.4.1". I want one place that defines the version and product name, and the release notes kept outside the handler. I also want the confusing local names and the CSV helper's name cleaned up. Nothing users see should change except that the version shown stays consistent.

Right now the "start" case builds its reply with version "1.4.2" and name "lanvedor-spamguard" as literals. The zeit field is a huge concatenated German string that begins "Version: 1.4.1" and then lists every release from 1.2.7 up. Further down, the server-script version check calls Aktualisierung.Neuer(neue, "1.4.2") with its own literal. So the version lives in at least two places in this file. The release notes header is already out of step with the number the handler reports, and that is the symptom I want to remove.

For the version and name I'll read Programm.Version and Programm.Produkt in both spots. That way the reply to the UI and the "is the server script newer" comparison can't disagree again. I still need to confirm that Programm.Produkt yields exactly "lanvedor-spamguard". The UI or the feedback links may key on that string, so a different value would be a visible change. The notes move to Texte.WasIstNeu. Whether that text should now say 1.4.2 is a content decision I'll make there. The handler just forwards whatever it holds. I'm not generating the notes from the version constant, because the notes are hand-written prose per release. All I need is for them to stop cluttering the dispatch code.

While I'm in here, several names mislead the reader. IpListeTx has nothing to do with IP lists. It joins fields with ";" and flattens semicolons and line breaks, so it becomes CsvZeile. Its definition lives in another part of the partial class and gets renamed there too, along with every call in the export path: the whitelist header, the blacklist header and each blacklist row. Any other callers elsewhere in the project still need a check. The local names get the same treatment. vorgemerkt holds the stored sperrlisteInfo objects, so it becomes infos. gestern holds the full history, not yesterday's, so it becomes alle. veroeffentlicht holds saved report files, so it becomes gespeichert in both report cases. ziel2 is the created file stream, so it becomes datei.

The Mail Guard sync case deconstructs a triple (erster, gemeldet, am) only to return the first element as meldung. The other two are unused. I'll read the field directly as .meldungen. This only compiles and behaves the same if the tuple returned by MailGuardAbgleichen names its first element meldungen and that element is what erster used to capture. I have to check that signature before relying on it. The semaphore wait and the finally release around it stay as they are.

Edge cases are mostly about keeping behaviour identical. The CSV helper's body is unchanged, so escaping of ";" to "," and of CR and LF to spaces keeps producing one field per entry. The export still writes the same headers and rows. The "berichtLetzter" fallback still returns null when no saved report exists and otherwise opens the newest saved file. In "verlauf", the newest-first order, the 300 cap and the DeepClone of each entry stay the same. The update check now compares against whatever Programm.Version says. Bumping that one value is therefore enough for the next release.

A test should pin down three things. The "start" reply's version equals Programm.Version and its name equals the previous product string. The update-check flag is true only when the server's version is newer than Programm.Version. CsvZeile turns ["a;b", "c\nd"] into "a,b;c d", as its doc comment says. I'd also assert that the Mail Guard sync still returns the same meldung text as before the rename.